The prepair-form report search ignores several criteria the user can fill in: handling unit, prepair form number, request and arrival date/time, requesting user, and look-card print. Results come back unfiltered on those fields. These criteria should narrow the search like the others do.

Today the `Filter` method for `ReportPrepairForm` builds a `StockReportFilter` with a date range on `t.REQUESTSTAMP` from `REQUIREDATEBEGIN`/`REQUIREDATEEND`. It then passes a fixed list of property names to `Fields`: the corp, werks, material, line, workstation and bin IDs, plus a few codes and numbers. Any property not in that list, such as `MATHU` or `PREPAIRFORMNO`, is never turned into a condition. So a value typed into those boxes has no effect.

The smallest fix is to extend the `Fields` list with `MATHU`, `PREPAIRFORMNO`, `REQUESTDATA`, `REQUESTTIME`, `ARRIVALDATA`, `ARRIVALTIME`, `REQUESTUSER` and `LOOKCARDPRINT`. This reuses whatever matching `Fields` already applies, rather than hand-writing `Eq` or `Like` calls. I still need to check how `Fields` treats empty values and what column names it produces. The added names should match columns on the `t` alias of the search query, or the SQL will fail. A test should set each new criterion alone, check that only matching rows come back, and check that leaving it empty keeps the old results.